On the C# side, ControlEdit.getCodes() does not return the edit control's character codes. The native function hands back a bare pointer, so a managed array cannot be filled from it. Callers need a correct uint[] holding every code the control currently contains.

Right now getCodes() passes straight through to tsControlEdit_getCodes, which is declared as returning uint[]. The native side returns a pointer to a buffer with no length attached. P/Invoke cannot marshal a managed array from a return value without a known size, so the call either fails or returns garbage. A length is already available: tsControlEdit_getNumCodes is imported and returns the count. I also assume the buffer stays owned by the native control, since nothing here frees it.

I'm changing the import to return uint*, which the class's unsafe context allows. getCodes() will read the count first, fetch the pointer, and copy that many elements into a new uint[] so the caller gets an independent array. The alternatives were a custom marshaller or an out-array signature, and either one would change the native contract. If the count is zero, the loop never reads the pointer, so a null pointer is harmless in that case. A test should set known text, then check that the length and contents of getCodes() match getNumCodes(), and also cover an empty control.